The shop tests build gem and card tiles by hand. They set private fields through reflection and copy the inspector's wiring in code. So they prove the components work when assembled the way the test assembles them, not the way the player meets them in the menu. The same scenarios are moving to tests that start a new player in the real menu, open the shop and press its tiles. We want each scenario covered once, from the player's side, so the hand-built copies of the gem purchase and the coin-bought skill card should go.

Today the gem case in ShopJobsTests builds everything itself. GemsTile creates a ShopItem with a gem amount and a ShopGemsTileHandler. It then adds a ShopPurchaser, sets its private "package" to the SMALL_HC value of a non-public nested enum and its "priceText" through reflection, and adds a persistent listener from OnPurchaseComplete to the tile's "PurchaseComplete". The test then calls both tile.ButtonBuyClicked and purchaser.BuyProduct itself. It asserts the "$0.99" price, a gain of 50 gems, "small_hc" among verified purchases, no popup, and that RestorePurchases grants nothing more. ASkillCardBoughtForCoinsAddsItsTokens gives 150 coins, checks the "100" price and the single GRENADE offer, buys, and expects 100 coins gone and 2 tokens.

The problem is that all of this repeats the prefab's wiring in code. If the prefab's wiring or the package names change, these tests keep passing against a setup that no longer exists in the game. The start tests press "SmallHCTile" and "MediumHCTile" in a real menu. They check the same price text and the 50 gems, and by running a second fresh session on the same save folder they also prove the gems were saved. So I am dropping the duplicates here rather than trying to keep the reflection-based setup in sync. The declined-purchase test in ShopTests and the chest-opening and free-chest tests in ChestJobsTests go the same way. Folder becomes internal so the start tests can share one save folder between two runs.

The coverage does not carry over one to one. The start test does not call RestorePurchases and does not look at GetVerifiedPurchasesIds, so I should decide whether the no-double-grant-on-restore check deserves a place there. The card purchase has a replacement, but it is skipped until issue 32's skills with levels exist, so for now the coin-bought card is not tested at all. I accept that knowingly rather than keep a hand-wired version.

PopupText only served the gem test, so it goes with it. The start tests use their own lookup that picks "ShopPopup(Clone)" specifically. Card and CardsTile stay, since the remaining tests in ShopJobsTests probably still use them. I should confirm that, and check whether the using directives for reflection and Enum are still needed once GemsTile is gone.

What the tests must pin down now lives in the start tests. An approved small pack shows "$0.99", adds exactly 50 gems with no shop popup, and those 50 gems are still there after reloading from the same folder. An unpaid medium pack shows the upper-cased PURCHASE_FAILED_MESSAGE and leaves gems at 0 on each of two tries, with the popup gone after OK.